When switching the wizard to another page fails partway, the failure currently vanishes without a trace, and the page can be left with some controls switched and others not. Users and support have nothing to go on. The failure should be recorded in the wizard's error log so it can be diagnosed, and later entries should still append to that log.

Today set_Label_Step wraps its whole body, including the Invoke re-entry from worker threads, in a try with a bare catch { }. Any exception, such as a null control reference, is discarded. I want to keep swallowing it, because the method runs on worker threads and rethrowing could bring down the wizard. But I also want to record the message. The class already has fxLogEntry for error logging. So the catch should capture the Exception and pass ex.Message to it, and the method comment should say the exception is logged as well as swallowed. Showing a message box instead would be the wrong fit for a call that may come from a background thread.

The test sets strInstallationPath to a fresh temporary folder and nulls btnStop through reflection to force a failure. It then calls set_Label_Step for step 1. The log, named by PocomailConverter.Df.s_StrErrorLogFileName, should hold exactly one line containing the null-reference text. A second fxLogEntry call must then append rather than overwrite, giving two lines in order. Finally the test deletes the folder.